The state-building code in this entity compares the mode and the line status level against bare numbers: a cast to zero, and the literals 7 and 13. Those checks should read in terms of the named enum members they stand for. Then the filtering intent is clear and stays tied to the enum definitions, with behaviour kept the same.

Right now the mode is cast to int and compared against 0 to decide whether _currModeState goes into cStates. The additional line state is reported only when LineStatusLevel lies between 7 and 13 inclusive, is defined in Enums.LineStates, and outCLineState is not Normal. The numbers carry meaning that lives in the enums, so a reader has to cross-reference by hand. If the enum values ever shift, these checks silently drift. The other file is getting the same treatment, with a magic array size replaced by a named constant.

I'll compare Mode directly against Enums.TDeaMapZoneMode.dzmInvalid. I'll express the bounds as (int)Enums.LineStates.SporadicCut and (int)Enums.LineStates.TamperMems. I keep Enum.IsDefined, since it still guards against gaps inside the range. Before doing this I need to confirm that dzmInvalid is really 0, and that SporadicCut and TamperMems are really 7 and 13. Otherwise behaviour changes. The comment above the mode check still says "Mode 0", so it probably wants rewording. A test should pin down that mode 0 is excluded. It should also check that levels 6 and 14 are excluded and that levels 7 and 13 are included when the status is not Normal.